The test host can drag through objects and release, but tests sometimes need to press and move over cells while still holding the mouse, to check mid-chain state. Today PlayTests carries its own copy of that logic, with hardcoded button paths and camera lookup. The host should offer this directly.

Host.Drag already resolves each path with Find, finds a camera among the children of the object's root, converts the object's position to a screen point, and presses the mouse over each point in turn with a 0.1 second run between. After that it releases on the last point. PlayTests has a private Hold that repeats the press-and-move half but always uses "Panel/Camera" and builds button paths from node coordinates. I'm splitting Drag so the press-and-move part is a public Hold that takes paths, and Drag becomes Hold followed by the release. That keeps one camera-lookup path instead of two.

Hold returns the list of screen points, or null when any object is missing, so Drag can still return false in that case and reuse the last point for the release. One edge case stays: a lookup fails before any mouse input, so nothing is pressed. In PlayTests I delete the local Hold, drop the unused `first` variable, and assert the host's Hold result is not null. The existing assertions then pin down that holding over the change-skill ball leaves diamondArr empty and the node ids unchanged.